In the race game's gold-reward display, the method that spawns the floating "+gold" label keeps the instantiated object in a variable named `obj`. The same method goes on to create effect objects with descriptive names like `moveEffect`. The label variable should get a name that says what it is, so the method reads clearly and stays easy to maintain. Behaviour must not change.

The method leaves early when `WindowManager._windows.Count` is not zero. Otherwise it instantiates the "UI/RaceGold" prefab and parents it to `UICanvas`, resetting its scale. It sets the "Image/txt_gold" text to "+" followed by `Transition.instance.ChangeChinese(goldNum)`, places it at `GoldBirthPos`, and destroys it after one second. The object lives in `obj`, which tells a reader nothing, while the effect just below is called `moveEffect`. Renaming it to `goldLabel` matches the comment's wording ("floating label") and the neighbouring naming style.

This is a pure local rename, and every use sits inside this block. The name `goldLabel` probably doesn't clash with other locals in the method, but that is worth checking before compiling. Nothing outside the method refers to a local, so no other code needs to change. There is no behaviour to test. It is enough that the project compiles and the gold label still appears and disappears as before.